The scene-object base class keeps the animator for each object's "Normal" child in a public field named `asz`. The name says nothing about what it holds, while its sibling fields are named `animationHighLight` and `animationActive`. Anyone reading the panda, bull or other scene objects has to look it up. It should get a descriptive name in line with its siblings, with no change in behaviour.

The base class declares `animationHighLight`, `animationActive` and a third `tk2dSpriteAnimator` called `asz`. `asz` holds the animator found under the "Normal" child. The highlight toggle stops or plays it when `stopNormalAnim` is set. The panda object assigns it in its init and plays "Walk" on it. After use it plays "Sleeping", and `Reactivate` returns it to "Walk". The bull object plays it from `PlayNormalAnim`, and another object assigns it next to `animationHighLight`. The name `asz` is unclear, and nothing about how the field is used requires it. I'll rename it to `animationNormal` to match its siblings.

This is a rename of a public field, so every reference across the scene objects has to change together or the build breaks. That covers the declaration, the null check and the Stop/Play calls in the highlight code, and the assignments and Play calls in the panda, bull and the other object. Some subclasses may also touch the field, so I still need to search the whole project for `asz`. Because the field is public, it is probably serialized by Unity. Any prefab or scene that stores a value under the old name would lose it, so those assets need checking. Behaviour should stay the same. A quick check is that the panda still walks and sleeps, and that highlighting still stops and restarts the normal animation.